Several calibration actions can leave the screen stuck. If the value typed into the calibration prompt does not parse as a number, the method quits early and live device readings never resume. If setting the 4–20 mA value or restoring factory parameters throws, the exception escapes the handler and the user gets no success or failure alert. Each of these paths should end cleanly: readings resume, the user sees the failure alert, and the error is logged.

In the calibration handler, the prompt's validity flag only gates the OK button, so the code parses `result.Text` again. When that parse fails, it returns at once. The comment claims readings still resume after the delay, but the early return skips that step. Readings were probably paused earlier in the method, so they stay off. I'll make the failure branch do what the normal path does: wait `Task.Delay(4000)`, call `ToggleDeviceValueReading(true)`, then return. I'll update the comment to say it uses the same delay. It might be cleaner to restructure the method around a finally block, but that is a larger change than this bug needs.

For the 4–20 mA zero, `Convert.ToSingle(result.Value)` and `Set4To20mAValue` can both throw, for example on a format problem or a Modbus failure. Any exception would skip the `AlertAsync` that follows. I'll wrap the call in a try/catch, log with `LogUtil.Info(ex.ToString())`, and set `result1` to false so the ZeroFail alert appears. Factory restore works the same way. A null master already maps to `ST736CalResult.ModbusTimeout`, so a thrown exception from `RestoreFactoryParameter` should map to it as well and lead to the existing failure alert. I'm catching `Exception` broadly on purpose, because any failure here should turn into the same outcome the user sees.

Tests should check that non-numeric input still re-enables readings, and that an exception thrown by either Modbus call produces the fail alert rather than an unhandled exception.